When a customer order is opened from the main menu, the form arrives with no customer and no date. The user has to fill both in by hand. Opening a new order should first ask which customer it is for, the way the pawn payment screen does, and should date the order today.

Right now SI_CUSTOMER_ORDER_ItemClick creates a frmOrderform, sets its title to "Order" and passes it to OpenChild. LAccount and LDate stay empty. The comment I am writing refers to the pawn payment opener, which runs a frmSEARCHDIALOG first. I'll use the same pattern here: Tag "ACCOUNT", and an AccessibleDescription filter " and AccountType in (3)" so only customer accounts are listed. On OK with a nonzero Val(SEARCHTXT.Tag), I copy the id into LAccount.Tag and the name into LAccount.Text. If the user cancels or nothing valid is picked, the order form still opens, just without a customer. That is gentler than refusing to open it.

I set the date myself and don't leave it to the form's load code. The label holds two forms of the date: LDate.Tag gets yyyy-MM-dd and LDate.Text gets dd/MM/yyyy. That probably matches how other forms keep a value for SQL and a value for display, but I still need to check that frmOrderform reads LDate.Tag. I also need to check that its load does not clear these labels after OpenChild. A test should cover three cases. Picking a customer fills LAccount. Cancelling leaves LAccount empty and still opens the form. Both date fields show today in their own formats.